On the static goals view, a player can get more correct-scorer hits than goals actually scored. For example, a player who scores once against a guess listing him twice gets two hits. A player's hits should never exceed his goals, so that the points shown are right.

In PalpiteEstaticoGols, the hit count loops over the real scorers in my_jogadores. For each one it walks a copy of the guessed scorers, my_goleadoresTemp. Each matched guess entry is removed from the copy, so one guess cannot be counted twice: A scoring 2 against goleadores [A] gives 1 hit. The inner while loop only stops when it runs out of entries, though. If the guess lists A twice and A scored once, both entries match, and my_acertos[i] ends up at 2 while my_gols[i] is 1.

The fix is to also end the inner loop once my_acertos[i] reaches my_gols[i]. That caps hits at goals, and any duplicate guess entries not used stay in the copy. I'm putting the cap in the loop condition rather than clamping afterwards, so that extra entries are not removed for nothing. I'll update the comment with the [A, A] example. A test should check the count of active "certos" markers per scorer, covering one goal against a doubled guess and a scorer with no hits.